The names given to constitution cites are wrong in several ways. "Cal. Const. art. I, § 7" comes out with an "@" where the section sign should be. A decimal section such as § 17.5 is cut down to 17. "Twenty-First Amendment" is named as amendment 1, not 21. When an amendment is followed by a section, the two run together with no separator, so "Fourteenth Amendment … § 1" does not read as "U.S. Const. Amend. 14, § 1". These names are what users see in the cite list, so they need to match the cite as written.

Four faults meet in the naming code. In the section handling, section signs are swapped for '@' so that doubled or badly spaced signs can be cleaned up with plain string replacement. Nothing ever swaps them back, so every section name keeps the '@'. The fix is to finish the same replace chain by turning '@' back into PsychCite.SECTION_SYMBOL. I'm keeping the '@' round-trip because the spacing logic already depends on it. The comment needs to say the sign is restored.

The decimal branch of minorNumber is written `[0-9+]\.[0-9]+`. That character class matches one digit or a literal plus, so it never matches "17.5". The later `[0-9]+` alternative takes "17", the repeated group stops at ".", and the match ends there. Writing `[0-9]+` there is clearly what the comment above intends. Roman numerals, parenthesized suffixes and ordinal suffixes are untouched.

For spelled-out amendments, amend_num sits inside the `+` quantifier. .NET therefore keeps only the last capture, which for "Twenty-First" is the final piece, so the ordinalVal lookup gets "first". I'll move the quantifier inside the named group so that it captures the whole run of ordinals, spaces and dashes. Utilities.compact already strips those separators before the lookup. An unknown compound still throws KeyNotFoundException, and the existing catch still returns false. I'm not changing that.

The ordinal-amendment branch appends "Amend. N" with no trailing separator, so a following section is glued onto it. I'll append ", " the way the section and other parts already do. The test expecting plain "U.S. Const. Amend. 21" shows that the trailing separator is probably trimmed later, but that is worth checking. Separately, in another recogniser, the "R.C. " to "O.R.C. " rewrite has to stop doubling a prefix that is already there. Tests should pin down several cases: "Cal. Const. art. I, § 7" and "§ 17.5" keep the real sign and the decimal; "Twenty-First Amendment" gives "U.S. Const. Amend. 21"; "O.R.C. 2305.10" stays unchanged; and make_xlink on "Fourteenth Amendment … § 1" yields "U.S. Const. Amend. 14, § 1".